The thread-pool sizing helpers read the current pool limits into variables whose names do not match what they hold. Someone reading the calls to SetMinThreads and SetMaxThreads could easily think the wrong I/O completion value is passed back. The names should describe the values accurately, with no change in behavior.

In PoolSizeMin, GetMinThreads fills two locals named iocpMin and iocpMax. But the first out parameter is the worker minimum and the second is the I/O completion minimum, so "iocpMax" actually holds the I/O completion minimum. It is passed to SetMinThreads, which is the correct value, as the comment above it says. The code works, but the name suggests a maximum is being written into a minimum, and that invites a wrong "fix." In the max path, GetMaxThreads fills locals also called iocpMin and iocpMax. There the second really is the I/O completion maximum, but the first is the worker maximum, not any I/O minimum.

I only want to rename: workerMin and iocpMin for the GetMinThreads call, and workerMax and iocpMax for GetMaxThreads. Each setter still gets the same argument as before, so behavior does not change. The worker locals go unused, but naming them makes the out-parameter order obvious. A test should check that after sizing, both I/O completion limits match what they were before the call.